The track element script still depends on the Boo runtime library, going through its helpers for collection iteration, null comparison and type coercion. It is also cluttered with throwaway temporaries. Every small edit to a position, rotation, scale or alpha takes four or five lines. We want to drop that dependency from this script, as the neighbouring GUI and treadmill scripts are doing, so the project builds as plain C#. The code should also become readable enough to maintain. Selection, dragging, snapping, rotation and destruction of track pieces must behave exactly as before.

Right now TrackElementControl imports Boo.Lang.Runtime and uses it in a few places. It walks GUISettingss.selectedObjects through UnityRuntimeServices.GetEnumerator with a hand-written MoveNext loop. It compares values to null through RuntimeServices.EqualityOperator. In DestroyMe it coerces each selected entry to UnityEngine.Object with RuntimeServices.Coerce before destroying it. Apart from those spots, most of the file's volume is one repeated pattern: declare a scalar, assign it, declare a Vector3 or Color, copy the property into it, set one component, and write it back. The pattern appears on color.a, eulerAngles.z, localPosition.x/y, localScale.y and position.x/y.

I plan to collapse each of those blocks into three statements: copy the struct, set the component directly from the expression, and assign it back. This is the only form C# allows for editing one field of a struct-valued property. Assigning straight to myTransform.position.x will not compile, so the copy-and-write-back has to stay. Integer literals such as color.a = 0 or scale.y = 200 convert implicitly to float, so the values don't change. Snapping, the 22.5-degree rounding and the 45/315 clamping keep the same arithmetic.

For the two selectedObjects loops, I will use foreach over object. In the deselection branch I will keep the original guard, which skips null entries before reading name. In the click handler the original loop had no such guard, so I will only add a null check on the collection itself. Adding a cast guard there would quietly change behaviour for odd entries. The one thing I must not disturb is the running index that RemoveAt(index) relies on. It is incremented inside that loop body, so it has to keep moving in step with the iteration.

The vectDist null test goes away entirely. vectDist is probably a Vector3, and a value type can never equal null, so that check was always true; the magnitude test that follows does the real work. I should confirm its declared type before deleting the check. In DestroyMe I will cast each element directly to UnityEngine.Object. The edge case is an entry that isn't a Unity object. Before, it went through Coerce and then an as-cast, which yielded null. Now a direct cast would throw. selectedObjects should only ever hold GameObjects, but I want to verify how things are added to it.

The nearest-collider loop currently copies nearColliders into a local colliders array and caches count. I will write it as a plain for loop over nearColliders.Length. That is only equivalent if the loop body never refers to the old colliders local and never reassigns nearColliders partway through, so I need to check the body. The same cleanup is happening in GameGUI, TreadmillTexture and TreadmillHelper. GameGUI replaces op_Member with an IList Contains and op_Addition with string concatenation. Once no script references the Boo runtime, the assembly reference can probably go too, but that still needs a project-wide search.

There are no automated tests here, so I will check the behaviour in play mode. The checks are: select and deselect a piece with and without the B button, and confirm innerCube alpha toggles between 0.7 and 0. Drag a piece past maxCubeHeight and limCamPosX - 1 and confirm it clamps. Let a piece snap onto currentTrackPoints and confirm the slope angle is applied. Exercise the 45/315 clamp and the 22.5-degree rounding, toggle a Bridge between dynamic and static to check the 0.1/200 scales, and run DestroyMe on a multi-selection to confirm everything is destroyed and the list ends up empty.